When a combatant's balloon pops, the burst plays the Sharpness potion's effect instead of a balloon effect. The pop should show its own effect. The match-won celebration should also keep working now that celebrating winners is moving to handle more than one combatant at a time.

Today, when the Balloon effect is removed on a hit, the code says "POP!" and calls FxRpc with (int)PotionType.Sharpness at about 1.2 units above the combatant. That looks like a placeholder borrowed from another potion, so players see a sharpness burst on a balloon pop. The potion types are probably being reworked: elsewhere KnockAll becomes Gust and Zoom becomes Swiftness. So I'll pass the balloon's own entry, PotionType.Balloon, and keep the same position and call path. I still need to confirm that the effect table behind FxRpc has an entry for that index, or the pop will show nothing or the wrong thing.

In the match-end coroutine, PartyManager.Celebrate is probably changing to take a collection of winners, for example so a tie or a team can be celebrated together. I won't add an overload for the single case. I'll wrap this one winner as new[] { this } so there is a single entry point. The ShowAwards call and the 5-second wait stay as they are. A test should check two things: a balloon pop sends the Balloon effect index, and a lone winner gets celebrated exactly once.